The dispatcher service can only be resolved once the main window exists, because it takes its queue from that window. Services built while the window's own controls are still being constructed need it earlier, which ties them to the window. They should be able to get it on the UI thread without the window having to exist first.

Right now DispatcherService takes a Window in its primary constructor and reads window.DispatcherQueue. So resolving IDispatcherService from the container forces the MainWindow singleton to be built first. Anything that needs the dispatcher while MainWindow's own controls are being built would then ask for MainWindow from inside its own construction. That is probably a resolution cycle. I drop the Window dependency and call DispatcherQueue.GetForCurrentThread() instead. The window's queue is just the UI thread's queue, so this gives the same object, and resolution stops depending on the window.

The catch is that GetForCurrentThread returns null on a thread that has no queue. The service must therefore first be resolved on the UI thread, and I say so in the doc comment. I should check where it is first resolved. Other services that do need the window can take a lazy Func<Window> instead, which I'm registering in App. A test should check that IDispatcherService resolves on the UI thread before MainWindow exists, and that Enqueue still runs the action.